The two multi-value reading loops guard each entry with a length check built on 23 plus the entry width, and the 4-character loop's comment says that bound matches the read. Both guards are to use 22 instead, and the comment must accurately describe how replies that fall short are then handled.

Today both loops, the 8-character one and the 4-character one, add an entry only while strValue.Length is at least 23 plus (i + 1) times the width. The 4-character loop's comment says this bound matches the read, which starts at 23. I am lowering both guards to 22. Once I do, that comment is wrong. The read still starts at 23, so a reply that is exactly one character short for an entry passes the guard, and the Substring throws. The exception is logged, and the caller gets only the entries added before it. I will rewrite the comment to say this plainly, so nobody later trusts the old claim. The 8-character loop probably reads from 23 as well, so the same mismatch likely applies there, and it deserves a look.

The loop-back test reads data from index 23 and only confirms that offset for that method, not these loops. A test here should confirm that full-length replies still give every entry. It should also confirm what a one-short reply actually does. That gap is worth a follow-up fix rather than being locked in as correct.